The rules tests repeat low-level Unity plumbing inline. To equip gear they project a unit's position through the main camera into screen space and drop the item there. To wait for the main menu they repeat a scene-loaded check. The same sequences are copied across other test classes. The tests should state their intent in shared helper terms, so that they read clearly and change in one place when the plumbing changes.

Today the gear test grants a component, takes `Camera.main.WorldToScreenPoint` of the placed unit, and calls `game.DropGear` with the last gear's token and that screen point. The free-mode test twice waits on `!game.InEncounter` together with `SceneManager.GetSceneByName("MainMenu").isLoaded`, with a 10 second limit. The start and battle tests carry their own copies of similar helpers: finding units by blueprint name, fielding cards, the damage sum, and the HUD text. I'm moving all of these into `TestHost`. `Equip` grants the item, takes the newest gear, and drops it at `ScreenOf(unit)`, the same way the HUD drag does. `UntilMainMenu` wraps the existing wait with the same condition and timeout. Once those calls are gone, this file no longer needs its `UnityEngine` and `UnityEngine.SceneManagement` usings.

The behaviour must stay the same. `Equip` still picks `Run.Gear.Last()` right after granting, just as the inline code did, so the protected-card assertion checks the same thing. I am keeping these as plain helpers, not a base test class, because the other test files already call `TestHost` statically. Other files need matching edits; for example, `BattleTests.Field` should delegate to `TestHost.Field`. The existing assertions are the check: the geared card stays in `Bridge.ProtectedCards`, and `FreeMode` flips as before.